Contract records (Merlin_Contratos) cannot carry two things that other code now needs. Contract queries want to load the identification type used at the point of sale along with each contract. Payroll rules also need to know which classification governs a third party. That is the active mandatory one if there is one, otherwise the first active one. Today each caller would have to work this out itself. Without these, the queries and the payroll rules that depend on them cannot be written.

Merlin_Contratos ends with the loaded Contratos list and a filter over it. It has no navigation to a point-of-sale identification type and no way to hold a third party's classifications. The contract queries in the Tercero business objects include Merlin_Terceros_Tipos_De_Identificacion_PDV, so the model needs that property. It points at the same table as Merlin_Terceros_Tipos_De_Identificacion and is SQLite-ignored and virtual, like the other navigations. I still need to check that the include resolves a relation for it rather than leaving it empty. The payroll side needs a list of Nomina.ClasificacionesDeTercero, a slot to cache the chosen one (_clasificacion, ignored by SQLite and JSON so it is never persisted or serialized), and the selection rule itself.

I put the rule on the model as a computed property rather than inside the NominaFuncs extension. That way any caller that already has the list loaded picks the classification the same way. The rule drops inactive rows, orders by Obligatoria descending and takes the first. The ordering is stable, so among equal rows the load order decides. It returns null when the list is null or nothing is active. The extension then fills the list only if it is null, caches the result and falls back to a blank classification. A result of null is not cached, but the list is, so the lookup is only recomputed, not re-queried. Tests should pin down several cases. An inactive mandatory row is ignored. An active mandatory row beats an earlier non-mandatory one. Ties keep their order. A null list and an all-inactive list both yield null.